The device-parameter window's code is harder to read than it should be. The start-voltage button handlers wrap the configured start voltage in a cast that looks redundant. The scan time read from the runtime parameters sits in a local named `sss`, which says nothing about what it holds or its unit. That value is used three times: it is stored on the board, sent as the scan time, and resent as a power-check parameter. I want this code cleaned up so its intent is clear, with no change to what gets sent to the test board.

Today `btn_startPower_Click` and `btn_reCheck_Click` both pass `(double)devParam._startVolt` to the current test board, to `sendStartPowerTOUint` and `sendStartClearCorrentTOUint` respectively. Further down, the parameter-sending code reads `DevRunTimeParam.ScanTimeMs` into an `int` called `sss`. It assigns that to `CurrentTestBoard.ScanTimeMSINT` and passes `(uint)sss` to `setScanTime`. Later it passes `sss` again as the first argument to `SendPowerCheckParam`, alongside the wait time, the short-circuit current and the short-circuit check time. The logic is fine. The problem is only what a reader has to decode.

The `(double)` casts are probably redundant, because `_startVolt` is probably already a double. Before I drop them I need to confirm two things: the field's declared type, and that neither board method has an overload a different argument type could bind to. If `_startVolt` were a decimal, the cast would be doing real work, and removing it would either fail to compile or pick a different overload. For the local, `scanTimeMs` follows the property it comes from, `ScanTimeMs`, so the name states both meaning and unit. Renaming is better than inlining the long singleton chain three times. The value is read once and reused, so all three uses see the same number, and the existing comment about sending it as unsigned stays accurate.

The `(uint)` conversion passed to `setScanTime` is left exactly as it is. The rename does not change how a negative value converts, and the surrounding comment already describes that conversion. The other call sites in this method, including `setChangeWaitTime` and `sendParamToBoard`, are not touched. Related files in the same namespace are getting similar tidying, such as clearer parameter names in `UMessageBox` and a misspelled `tempVoll` renamed to `tempVolt`. Nothing else in this file depends on the old local name, because it is scoped to the method.

This is meant to be behaviour-neutral, so a test should pin down what reaches the board. Clicking start power and re-check should pass the same start voltage value as before. Sending parameters should put the configured `ScanTimeMs` into `ScanTimeMSINT`, into `setScanTime` as the same unsigned value, and into the first argument of `SendPowerCheckParam`. A compile check plus a run against a mocked board, comparing the recorded calls, is enough.